In the display options panel for ancestry charts, picking a new name font or text font in the font dialog updates the chart, but the panel's font text boxes keep showing the old font. Reopening the dialog also starts from the old font. The panel should reflect the chosen font right away.

Each of the two font handlers sets the dialog's Font from a field (nameFont or textFont). On OK it writes dialog.Font into optionen.NameFont or optionen.TextFont and then raises OnDarstellungsOptionenGeaendert. The local field and the matching text box (textBoxNameFont, textBoxTextFont) are never touched. So the box shows a stale font, and the next dialog opens with the stale font. That can lead the user to pick the old font again without meaning to.

The fix is small. After assigning the option, I copy it back into the field and refresh the text box, using the same "Name, Size" format. That format is probably what the panel uses when it first loads, and I still need to check that. I update both before raising the change event so any listener sees a consistent panel. A cancelled dialog changes nothing. A test should choose a font, then assert that the text box text and the font preselected in the next dialog match the new choice.